The olive-green colour in the shared `Palette` class is named `Millitary`, a misspelling of "military". Anyone searching for or typing the name stumbles over it. The colour should be reachable under the correct spelling, with every use updated and its RGB value unchanged.

`Palette` is a static class of `public static readonly Color` fields. One of them, `Millitary`, holds an olive green whose comment gives r = 167, g = 179, b = 62. The only problem is the doubled "l" in the name. I plan to rename the field to `Military` and keep the same `Color` constructor arguments, so nothing changes visually. I'm not adding an obsolete alias that forwards to the new name. That would keep the typo alive in autocomplete, and the field is internal to the game code, so a clean rename is simpler.

Every reference has to move with it. `ReportControl` passes `Palette.Millitary` when it loads the army row, and I'll point that at `Palette.Military`. Other callers, prefabs or reflection-based lookups by string may exist, so I'll search the whole project for the old name. A compile is the real test: any remaining reference breaks the build. No behaviour test is needed beyond confirming the army row still renders in the same colour.